Checking whether a file exists on the cloud, and the similar call a little further down (probably the delete), fail when no session cookies are stored yet or after a previous call ended the session. They should log in on their own, as the other cloud calls do, so callers need not log in first.

Right now `ExistFile` goes straight to building the request against `HostUrl & "core"` with whatever cookies `SettingsManager.FileCloud` holds. Its own doc comment says it skips `CheckCookies`, so with no stored cookies the loop throws and only that error comes back. The function around line 255 has the same shape and probably the same gap. A missing file also clears the cookies. So in a sequence like ExistFile then DeleteFile, the second call fails unless the caller logs in again by hand.

I'll call `FileCloud.CheckCookies` at the top of both `Try` blocks, before the status is set to BadRequest, and return its response unchanged if it is not OK. That way a login failure such as bad credentials reaches the caller as is. This reuses the existing session logic instead of adding a separate `Login` call. The stale doc comment goes. The test for a missing file should drop its explicit `Login` calls. It should still expect 400 after each call, with "file not found" from the first, and null cookies after each call, which shows that each call logs in by itself.